Draggable pieces that sit under different parents all get checked against the same bounds. Whichever piece captures its parent's area last replaces it for every other piece. A piece can then vanish as soon as it appears, or be allowed outside its own parent. Each piece should be destroyed only when it leaves its own parent's area, while siblings under one parent still share that parent's bounds.

Right now `bound2Check` is a single static `Bounds`. In Start, a SimpleDrag stores its parent collider's bounds there only while that collider is still enabled, then disables the collider so it stops taking mouse hits. Later siblings find the collider disabled and rely on the stored value, which is why the field is static at all. With two parents, though, the second capture overwrites the first. Update then calls `Intersects` against whichever bounds came last, so a piece far from that area gets destroyed straight away. Making the field per-instance would break the sibling case, because later siblings never see the collider enabled. So I keep it static but key it by the parent's `Collider2D` (`parentCol`) in a dictionary. Siblings then share one entry and separate parents get separate entries.

The lookup in Update uses the indexer. It relies on the first sibling under each parent having stored an entry before any Update runs. I should check that `parentCol` is set for every instance before Start and Update use it. Entries for destroyed parents stay in the dictionary, which is probably acceptable. The test should place two dragged pieces under parents far apart, for example one moved to x = 10. It should check that dragging one piece still follows the mouse, that the piece goes away once it leaves its own parent, and that the other piece is not destroyed.